The web pages still log user actions through the old `UserActivityLogging.Instance.Trace` entry point, and they check whether acquisition is running through `TheSupervisor.Instance.DataAcquisitionStatus`. The pages should be moved to the reorganised user-activity logging API and the lean acquisition status. Otherwise they drift away from the business layer and the supervisor they depend on.

The archive control page does two things here. On save, it records the modification with `UserActivityLogging.Instance.Trace`, passing the session user, `UserActivityLoggingType.I`, `DataArchiveControlModifyAndSave` and further arguments. In `Page_Load` it reads `TheSupervisor.Instance.DataAcquisitionStatus` and hides the edit commands when acquisition is `Running`. The logging API is now reached through `UserAction.Instance.Trace` in the `Dalvato.Go.Business.UserActivityLogging` namespace. The supervisor offers `LeanDataAcquisitionStatus`, which the pages should read instead. That property is probably cheaper to query on every page load.

I am keeping the arguments and the `Running` comparison exactly as they are, so what gets logged and what gets hidden does not change. I will add the namespace import rather than write the full name at each call. The same swap applies to the computer upgrade, network and naming pages, and to further pages, so the old names must be searched out across the whole web project. A test should confirm that the toolbar still switches when acquisition is running, and that the save still writes the same activity entry.